The sensor-selection picture shows the picture for the sensor type of the current block, not of the input block that this step is linked to. When those differ, the user sees the wrong sensor picture. It should follow the sensor type of the linked input block.

Right now the refresh initializes the "PictureGeneratorMetSensorSel" generator. It then asks it for a picture keyed on the value of EbSensorTypeSel, read from the "EB" variables at arg.BlockNo. The sensor type, though, belongs to the input block linked to this step, and that block probably does not share the current block's number. So the picture and the comment above it both describe the wrong block. The fix is to read EbSensorTypeSel at the linked block number, eb, which is already available here, and to update the comment to match.

I leave the Initialize call alone, still parsing step.BlockNo. Only the lookup that picks the picture is wrong.

I still need to confirm that eb is set before this method runs. If it is unset or holds a default, the GetVariable lookup could fail or return the wrong value. A test should use a step whose linked input block differs from arg.BlockNo. It should change the sensor type on that input block and check that the picture matches the new type.